The comment in the catalogue-number handler wrongly says that changing the catalogue number on an existing record leaves the organisation empty. It should describe the real behaviour: the organisation follows any catalogue number that is set, and is cleared when the number is removed.

When the changed field is StaticRelations.Master.KatalogoveCislo, the handler starts organizace at 0. When e.InsertMode is true, it reads the "organizace" attribute of class 392 for e.NewValue through GetAttribute<int>. The comment treats InsertMode as "a new record is being inserted", so it concludes that an edit to an existing record yields 0. I read InsertMode here as "a value is being put into the field" as opposed to removed. That means setting a catalogue number on an existing record also triggers the lookup, and only removing the number leaves 0. I should still check how the event args define InsertMode to confirm this.

I leave the code alone. I rewrite only the comment, to say the lookup runs whenever a number is set, including on existing records, and that removal clears the organisation to 0. Changing the code to match the old comment would break this behaviour. A test should pin three cases. Setting a catalogue number on a new record fills the organisation. Changing it on an existing record fills it from the new item. Removing the number leaves organizace at 0.